The damage and death handlers (FallDown, FallInToWater, FallInLava, RollDie, OnFire) and PlayerRunner's start sequence all stash the player's speed in a local called `tempspeed` before zeroing it and later restore it. The name says nothing about what the value is for. Rename it everywhere to something that states its purpose, so readers see at once that it is the pre-zeroing speed to be restored. Behaviour must not change.

Every one of these handlers follows the same pattern. It reads the current speed into a local, sets `Pr.speed` (or `speed` in PlayerRunner) to zero, and later writes the local back. The ways it writes back differ. FallDown restores right away, because it starts no coroutine. FallInLava passes the value into the `FallInLavaAnim` coroutine as its `Speed` argument. RollDie and OnFire restore at the end of their own coroutines. PlayerRunner's `StartIngView` copies `PlayerStats.Levelspeed` rather than the current speed. The name `tempspeed` hides this shared intent. I'm picking `savedSpeed` because it says what the value is: the speed held aside across the zeroing so it can be put back.

This is a pure local rename, so nothing outside each method needs to change. The coroutine parameter `Speed` in FallInLava can stay as it is. I'll apply the same name in all six places so the pattern reads the same everywhere. Compilation is the main check. A death-and-revive sequence should still see the original speed restored afterward.